Our Photon event and response handlers pull the serialized body out of the parameter dictionary with bare numeric keys, 1 for event bodies and 2 for operation responses. Readers can't tell what these keys mean, and they could drift from the shared protocol definitions. Handlers should look up the body by the protocol's named parameter code.

Right now CursedDockBattleStartEventHandler casts eventData.Parameters[1] to byte[] and passes it to Body.DeserializeRaw for SEBCursedDockBattleStartEventBody. It only does this when the controller isn't null. Many sibling handlers repeat the same hardcoded key: the other cursed-dock events, boss annihilation, the arena statue, achievements and actual training. Operation responses use 2 the same way. The ParameterCode enum already names these slots, so I'll index with (byte)ParameterCode.EventBody for events and (byte)ParameterCode.Body for responses. I'm not adding a shared helper; a one-token substitution keeps each handler's shape and null guards as they are, including the optional body check in CursedDockPlayStartEventHandler.

This should change no behavior, provided EventBody really maps to 1 and Body to 2. I need to check that before sweeping the remaining handlers. The byte cast matters because the dictionary is keyed by byte. A test should feed an event carrying a body at the key the server uses and assert that the controller receives the deserialized body.